Level and wave loading in LevelManager still casts the result of Instantiate back to GameObject, even though the value is already typed as GameObject. These leftover casts add noise and compiler/IDE warnings. The loading code should read cleanly, with behaviour unchanged.

In LevelManager, both the tank-wave loading and the level loading fetch a prefab with Resources.Load, cast it with "as GameObject", and then clone it with Instantiate(x) as GameObject. The variable passed in is already a GameObject, so Unity's generic Instantiate overload probably binds and returns a GameObject directly. That makes the second cast redundant. It changes nothing at runtime, and it only obscures the code. I drop the cast on the Instantiate result and leave the cast on Resources.Load alone, because that call returns a plain Object and still needs it.

A null prefab from a bad path would still fail when it reaches Instantiate, as it does today, so that edge case does not change. The same redundant cast on Instantiate appears in the tank-replacement and pooling code, and redundant parentheses in the particle code, so I clean those up together. No new test is needed. Loading a level and a wave should still produce correctly named and parented instances.